The shooter tests in PlantTests create bare GameObjects with no name before adding each plant component. Plant components probably read or depend on their GameObject's name, and other test or engine code is changing so that an unnamed object no longer fits. The bullet-type assertions should run against objects built with a name, the way real plants are, so the test checks how the shooters actually behave and does not break on an empty name.

ShootersNameTheirBulletTypes builds a fresh GameObject with the parameterless constructor for each shooter, adds SnowPeaShooter, SnowSplit, DoubleCherry, DoubleShooter, DoomThreePeater or SolarCabbage, and checks GetBulletType, plus GetBulletMoveWay for DoubleShooter. Because of related changes in other files, the unnamed constructor is probably no longer the right way to build a plant host here. It may be gone from the test stub, or it may leave a name that plant setup now depends on. I still need to check which of these applies. Either way, each object should be constructed with a name.

I'll use the same literal, "plant", for every object. The assertions only care about bullet type and move way, so the exact name is irrelevant, and one consistent value keeps the lines uniform. I'm not adding a shared helper, because the tests elsewhere in this class may have their own construction pattern, and I want this change to stay local. The expected values stay exactly as they are: Type_snow for both snow plants, CherryBulletType, PeaBulletType, Double, LobType and Acid. The test should keep pinning those mappings down. The only difference is that the object under test now has a name. Other tests in the file that still use the unnamed constructor need a look too.